On the authorize settings form, scrolling the mouse wheel over the buzzer alert speed, buzzer alert detection time and speeding threshold fields changes their values. The other numeric fields already ignore the wheel this way. These three should behave the same, so scrolling the form cannot silently alter settings.

The constructor of this form attaches NumericUpDown_MouseWheel to the MouseWheel event of several numeric controls, including numericUpDown_AlarmSpeed, numericUpDown_DetectionTime and numericUpDown_OverspeedWarningOffsetValue. That handler probably marks the event as handled so the wheel does not step the value. The cause is that numericUpDown_BuzzerAlertSpeed, numericUpDown_BuzzerAlertDetectionTime and numericUpDown_SpeedingThreshold were never added to that list, so they keep the default wheel behaviour. A user scrolling down the form with the cursor over one of them changes the value by accident.

The fix is to register the same shared handler on those three controls next to the existing ones. I'm not writing separate handlers or subclassing NumericUpDown, because the form already uses one handler for several numeric controls, and one extra line per control is all that is needed. I should check that all three controls exist in the designer under exactly these names, and look for any other numeric fields on the form that still lack the handler. A manual check should confirm that wheel scrolling over each of the three fields leaves its value unchanged, while typing and the arrow buttons still work.